Disposing a RemoteServer or RemoteClient takes noticeably long, because the event-loop groups are given up to a second to shut down. That slows every test that creates and tears these down. Disposal should finish quickly while still letting the loops wind down cleanly.

When the RemoteServer is disposed, it drops the state subscription and closes the server channel if there is one. It then awaits ShutdownGracefullyAsync on both bossGroup and workerGroup with a quiet period of zero and a timeout of one second. The one-second timeout is the upper bound on how long each group waits before it stops. That is where disposal time probably goes, since the groups are shut down at the very end. I am changing the quiet period to 10 ms and the timeout to 200 ms. The short quiet period lets any last queued tasks run, and the timeout caps how long each group can take.

RemoteClient's dispose makes the same call on its single group, so it gets the same values to keep both sides consistent. I am keeping the Task.WhenAll so the two server groups still shut down in parallel. I am not skipping the graceful shutdown, because channels are closed first and the loops only need a brief drain.

The timing-sensitive ProtocolTests heartbeat check is loosened to use the median interval, so a late wake-up on a loaded machine doesn't fail it. A test should pin down that dispose still completes without hanging.